Our log output shows raw message templates, with unfilled placeholders, instead of the actual text. This affects both the error and action fields, which makes logs hard to read and search. Those fields should show the fully formatted message with the argument values filled in.

This is an NLog-style layout that builds a key=value line. Error and Fatal events write an error="..." field; every other level writes action="...". Both fields read logEvent.Message. When a caller logs with a template and arguments, Message is only the raw template, so placeholders reach the output and the values are lost. The fix is to read FormattedMessage in both branches instead. That way NLog applies the parameters for us, and we don't have to format Parameters by hand in this class.

Messages with no parameters should read the same either way. The exception handling and the per-property key=value output stay as they are. Since the value is still wrapped in quotes without escaping, a formatted argument that contains a quote will still break the field; I'm not touching that here. A test should log a templated message at Info and at Error and check that the action and error fields contain the substituted values.